The game state tracks the last engine position with fields named for a Y axis, but they actually hold Z coordinates (systemPosZ and bodyPosZ). The names should match the axis they store, so the engine-particle movement checks read correctly and are easy to maintain.

In the system view, the engine-particle code compares GameState.systemPosZ against GameState.lastSystemPosY. It then stores systemPosZ into lastSystemPosY. The body view follows the same pattern with bodyPosZ and lastBodyPosY. The movement is the 2D plane of X and Z, so the "Y" fields always hold a Z value. The behaviour is right, but the name says the wrong axis. Anyone reading the condition might think it compares mismatched coordinates, or might later store a real Y value in it.

The smallest fix is to rename both fields in GameState to lastSystemPosZ and lastBodyPosZ and update every place that uses them. That means the compare and the assignment in this system-view block and in the body-view block. Behaviour should not change: particles still emit only when X or Z differs from the last frame. I should search the project for any other references to the old names that still need updating. A test should check that a stationary ship emits no engine particle and that movement along Z alone does emit one.